The AStarComponent callback meant to signal that a path has run out of nodes, delegateNextNodeIsNull, fires on every ordinary node and never when the last node is taken. Anything listening for the end of a path gets constant false alarms and misses the real end. It should fire exactly once, when the path's final node is taken.

CheckNextNode in AStarComponent currently returns early when the node is null and otherwise invokes delegateNextNodeIsNull. That is the inverse of what the name promises, and the doc comment even admits it fires only when the node is not null. The cause is the single inverted guard. Flipping it to return when the node is not null makes the delegate fire only when nothing follows. I am choosing this over renaming the delegate to match its present behaviour, because callers subscribing to "next node is null" clearly want the end-of-path signal. I will also rewrite the doc comment to describe the corrected behaviour. Existing subscribers, if any, probably relied on the per-node firing and still need a look.

For the test, I hook a counter onto the zombie's AStarComponent right after it spawns. I let it run until it reaches zombieStatus ATTACK and then assert the counter is exactly 1. That pins down both halves: no firing on intermediate nodes, and exactly one firing when the last node is taken.